Every gaze/controller button built from code is set up in two steps. First the ray button is created with its collider, dwell-confirm reaction and background quad. Then, in a separate call, a "Text" label is created under it at the same offset. This repeats for the quiz answers, the download cancel button, the left/right action buttons and the dialog buttons. A caller that forgets the second step gets a button with no caption. Buttons are also built slightly differently from place to place. I want the ray button helper to produce a complete button, caption included, so every call site gets the same layout.

Right now `Prefabs.RayButton` creates a GameObject with a `BoxCollider` and a `RayInputReaction`, sizes the collider, adds a "Background" quad and turns on `gazeDelayClickConfirm`. It returns the reaction and hands the background back through an out parameter. Each caller then calls `Prefabs.Label(button.transform, "Text", new Vector3(0f, 0f, -0.01f))` itself. That is true for the quiz answer loop, where the label is built inline inside the `Build.Set` argument list, for `CancelDownload` and for `ActionLeft`/`ActionRight` in this file. The OK/Cancel and Download/Stream dialogs in the prefab file follow the same pattern. Every call site uses the same name and offset, so the label really belongs to the button.

The cleanest fix is to make the helper return the label as well, through a second out parameter, `out TextMeshPro text`. It sits beside `background`, which is already returned that way. I considered leaving `RayButton` alone and adding a wrapper, or finding the label afterwards by name on the returned transform. The wrapper keeps two ways to build a button, and that split is what lets a caption go missing. A lookup by name is fragile and hides the dependency. The out parameter matches the existing signature style, and the compiler then flags every call site, so none can be missed.

The hierarchy should come out unchanged. The label is still a child of the button object, named "Text", at z -0.01 in front of the background. The only difference is that it is now created right after the background, not after the caller's other setup. For the left/right pair the children are now built as left, left text, right, right text, where before both buttons came first. Sibling order under each button stays background then text, as before. Sibling order under `root` does not change either, because the labels were always children of the buttons. In the quiz loop the captured `text` replaces the inline label call, so `answerText` still points to the label under the reaction.

Any other callers of `RayButton` in the project have to move to the new signature. The compiler will find them. If some button really has no caption, it would now carry an empty label. I would check for such a case rather than assume there is none. The dialog builders in the prefab file also need updating, and their `Build.Set` wiring for `okText`/`cancelText` and `downloadText`/`streamText` should keep pointing at the same objects.

A test should check that each built button has exactly one "Text" child TextMeshPro at local position (0, 0, -0.01) next to its "Background". It should also check that the serialized fields (`answerText`, the cancel text, the left/right texts, the dialog texts) refer to that child. Existing scene tests already click "OK" and read "Question" text. They should keep passing, which shows the dialogs still resolve their captions.